The built main menu scene creates the result holder, the bonus controller and the easter-egg controller as bare components with nothing filled in. The result holder has no behaviours to hand to events, the bonus controller has no bonus definitions, and the easter-egg controller has no jaguar to spawn. It also sits at the scene root, so it probably does not survive a scene load. These controllers need their data wired when the scene is built, and the easter-egg controller must persist across scenes, so that results, bonuses and the jaguar egg work once the player leaves the menu.

Today the main menu builder adds `ResultHolder`, `BonusController` and `EasterEggsController` to fresh objects and does nothing else. Their serialized fields stay empty. `ResultHolder.BehavioursHolder` is unset, `BonusController.bonusesData` is unset, and `EasterEggsController.Jaguar` is null. The persistent `DontDestroyOnLoad` object is only created near the end of the method, for the IAP loader. Anything that reads these fields after a scene change probably fails or silently does nothing.

I wire each one where it is created. The result holder gets the behaviours from the shared `Parts.Behaviours()`, so it uses the same set the event scenes build. The bonus list comes from `Data.Load<List<BonusScriptable>>("bonuses.json")`. For the easter eggs, I move the creation of the persistent object up above them and parent the controller under it. My understanding is that this controller keeps no single copy of itself, so putting it under the persistent object is what keeps it alive across loads. The alternative would be giving it its own singleton logic, which is more code for the same result.

The jaguar comes from a small helper. It makes an engine prefab carrying a `SpriteRenderer` with the "jaguar" sprite. Building it as a prefab rather than a live scene object means the controller can instantiate it later without a stray copy sitting in the menu. The IAP loader still hangs off the same persistent object, so the only change for it is that the object now exists earlier. A test should build the menu scene and then check three things: `BehavioursHolder` and `bonusesData` are non-null, the easter-egg controller's parent is the `DontDestroyOnLoad` object, and `Jaguar` has a `SpriteRenderer` with the jaguar sprite.